The loading-app server event processor no longer compiles cleanly. It imports a logger namespace that the project is retiring, and its override for handling obtained minigames names `Minigame` without saying which one it means. It should build against the cleaned-up project with unchanged behaviour.

The processor still has `using Assets.Scripts.Common.Utils.Logger;`. The same import is being dropped from one other file, the event router, so that namespace is probably going away. Logging here likely goes through `Drarorel.Diagnostics.Logger`, as in the event router, so the import can simply go. Its override `HandleMinigamesObtained(CompletionArgs<Collection<Minigame>>)` uses the bare name `Minigame`. With the imports this file has, that name probably matches more than one type, or the wrong one. An override must match the base signature exactly, so guessing wrong breaks the build.

I'll write the type out as `Drarorel.Multiplayer.Content.Minigame` rather than add a using alias or reorder imports. That pins this one spot and leaves other uses of similarly named types in the file alone. I still need to check that the base class declares the method with that exact type. The method body stays as it is. No behavioural test applies. What matters is that the project compiles and that the override still fires when minigames load, including the `respond.HasError` branch.